After the app restarts, Google Drive backup, listing and restore don't carry the stored sign-in. The Drive client holds no access token until a login runs, so the calls go out without authorization even though a valid token is saved. That backup path should sign in with the stored account first. A test needs to prove that every Drive request sent through the test proxy carries the stored bearer token. The test proxy helper only reports the URLs it was asked for, so it can't check request headers today.

The proxy test helper ServeAsProxy accepts connections on a loopback TcpListener. It reads each request head through ReadHead. For CONNECT requests it upgrades to TLS with a certificate for the host and reads the inner head. It records the URL and answers with a fixed 200 body. ReadHead reads byte by byte until the blank line but returns only the first line. Everything past the request line, including the Authorization header, is thrown away. The new Drive test has to check that each request carries "Authorization: Bearer stored-token", so the helper must expose whole heads.

I'll make ReadHead return the full head text and let callers pick out the request line. Both call sites already do Split(' ')[1], which still works: the split on spaces still gives the path as the second field, because it sits on the first line. I'll add an optional heads list to ServeAsProxy, defaulting to null, so existing callers are untouched. I'll append each head under the same lock as the URL, using heads?.Add so a missing list is fine. For CONNECT, the head I keep must be the inner one read after the TLS handshake. The outer CONNECT head carries none of the request's own headers, so I'll reassign head there before recording it.

The test should fill a list of heads and run DoBackup for GDrive. It should assert the list is not empty, because an empty list would make the per-head check pass trivially. Then it should assert every head contains the bearer line with its trailing CRLF. The test probably copies the list with ToList before iterating, since the listener task may still be adding to it.